The private flag in the stitch wrapper that records whether the native handle has been released is named `_isPosed`. That name reads like a typo and says nothing about disposal, which makes the release logic in the constructor, the finalizer-style cleanup and `Dispose` harder to follow and easier to get wrong. The flag should carry a name that plainly says "this object's native handle is disposed", with behaviour left exactly as it is.

Today one boolean, `_isPosed`, guards the release of `_handPtr`. It starts false. The constructor leaves it false when `mvpMTStitchCreate` returns 0. On failure the constructor zeroes the handle and sets the flag true. Both the cleanup block near the end of the class and `Dispose` call `mvpMTStitchRelease` only while the flag is false. They set it true only when the release returns `MVP_OK`, so a failed release leaves the handle marked unreleased. The summary comment already describes the flag as "true once the native stitch handle has been released", so the name is simply at odds with its meaning. `_isDisposed` is the conventional name for this role in .NET dispose patterns.

I'm doing a pure rename rather than restructuring the dispose logic. The duplicated release code in the two cleanup paths could be folded into a shared `Dispose(bool)` helper, but that would widen review scope. This task is only about readability. The flag is private, so nothing outside the class depends on the name. I still need to search the rest of the file for any other read or write of `_isPosed` and rename it too, otherwise the build breaks. I'll also update the constructor comment that mentions the flag by name.

No logic changes, so existing tests should pass unchanged. A useful test pins down that calling `Dispose` twice releases the native handle only once. Another checks that an object whose create failed never calls release.